The battle character-select sequence drives its system menu (load, options, manual, trophies, the main and sub menus and their confirmation dialogs) with bare phase numbers such as 7, 8, 15, 16, 17 and 54. Nobody can tell what a phase means without hunting for other uses of the same number. The comments have to explain each number, and a typo would slip through without error. I want every phase in this area referred to by a readable name, the same way across all parts of the sequence, with no change to how the menus behave or move between screens.

Right now every handler in this part of the sequence compares GetPhase() against a literal and calls SetPhase with a literal. PhaseUpdate_Load treats 15 as the slot list and 16 as the confirmation dialog. Options use 17 and 18, the manual uses 19 and trophies use 20. The main system menu is 7, the sub menu is 8, and 9, 11 and 12 are the small dialogs that only show confirm, back and language hints. When the load is confirmed, SetPhase(54) parks the sequence so the handler doesn't fire again during the fade and scene change. The comments exist mostly to decode these numbers, and several say the same thing the code should already say.

The same numbers turn up in the item, search, unit-list and debug handlers in the other partial files, so renaming here alone would leave the class half-converted. I'll make the same sweep across all of them and use ePhase members everywhere. For this file the mapping is SYSTEM_COMMAND (7), SYSTEM_COMMAND_SUB (8), SYSTEM_COMMAND_DIALOG (9), SYSTEM_TITLE_DIALOG (11), SYSTEM_RETIRE_DIALOG (12), SYSTEM_LOAD and SYSTEM_LOAD_DIALOG (15, 16), SYSTEM_OPTION and SYSTEM_OPTION_SAVE (17, 18), SYSTEM_MANUAL (19), SYSTEM_TROPHY (20) and MAX (54). The comments get the names in place of the digits so they keep matching the code.

GetPhase and SetPhase take and return int and belong to SeqBase, which other sequences probably share. Changing their signatures to the enum would spread into sequences I'm not touching. Instead I'll cast with (int)ePhase.X at every call site. It is a little noisy, but it keeps the base class alone and keeps this refactor purely cosmetic. Swapping the if-chains for a switch is tempting but would also change control flow. Each block is its own if, and PhaseUpdate_Load returns from its phase 15 handling before the phase 16 check. I'd rather not risk reordering that here.

The hard requirement is that each member's value equals the literal it replaces. Any mismatch would silently send a handler to the wrong screen. The MAX case needs the most care. It stands for 54, a phase that nothing in this file handles. If MAX isn't exactly 54, or if some handler elsewhere does claim that value, the parking during the load scene change could break. Item's "finish" path also sets 54, so both have to agree. I also need to check that ITEM, ITEM_LEN, SEARCH, MAIN and the rest line up with 41, 42, 50, 1 and so on in the other files. Gaps in the numbering, like 10 being SYSTEM_CHARA_LIST and 13 and 14 not appearing here, must stay as they are, and no member should be inserted that would shift later values.

Behaviour should be byte-for-byte the same. The language-change checks, the UISave IsBusy waits in the option and debug save phases, and the Time.timeScale pause when the system menu opens stay untouched. Only how the phases are spelled changes. The odd comment in the phase 16 "no" branch keeps its meaning; I'm only swapping the number for the name.

A test should pin down the numeric value of every ePhase member used here against the old literals, including MAX equal to 54, so that a later reorder of the enum gets caught. Beyond that, I'd walk the flows by hand: system menu to sub menu, then load list, confirm and cancel; options through to the save wait; manual, trophy and debug open and close. Each should land on the same screen as before, with the same key hints.